Subject entries in the Quantification code now return their declared value types, but the code that reads them still casts every result: enums, bools, doubles, TwoValues, ArrayList. These casts hide the real types, add noise to conditions that are already hard to read, and would quietly mask a type mismatch. I want the quantification code that reads entries to use the typed values directly, with no change in behaviour. The object-motion handler also casts the selection object again when it stores the selected point.

In the object-motion handler, the gate that decides whether to react casts CurrentMotionTool.Get() to EQuantifyMotionToolType, QuantificationType.Get() to EQuantification, and CalculationEnabledEntry.Get() to bool. The progress check also casts m_ProgressEntry.Get() to double before subtracting it from the Z fraction. If the entries are now typed, and the other quantification files drop the same kind of casts, these are redundant. Removing them makes each comparison read as what it is, and the compiler will complain if an entry's declared type ever stops matching. The logic stays exactly the same: motion tool eObject, quantification type eMotion, calculation enabled, and progress published only when it advances by more than 0.1.

In the blob selection path, the code compares nextPoint with mSelectPoint and returns early if they are equal. Then it assigns mSelectPoint from (Point)mBlobSelection.Object, a second cast of the selection object. It is cleaner to store nextPoint, the value that was just compared. I still need to check that nextPoint is built from mBlobSelection.Object with no transformation in between. Otherwise this assignment would change what is stored, and the early-return check would start comparing different things.

The same cleanup spans several files: the range-marker state, range data, normalize factor, auto-fit flags, and the parameter and fix arrays. The ScrollPOsition entry is created with a plain 0.0 literal. That literal must still infer a double entry, and its key string must stay unchanged. A test should confirm that the motion handler still reacts only when all three conditions hold, and that reselecting the same point still does not trigger a recalculation.